Importing a project folder always flips the hardware type recorded in it. A 3850 project imported into a 3850 session ends up marked as the other type. An imported project whose type already matches the session should keep its type. Only a mismatched type should be converted.

During import, the folder is copied into vp.temporaryUserPathAndFolderName. Then TrasformTypeHardwareInInfo runs on it every time. After that, ReadHardwareFromInfo reads the hw.info back to set vp.CFG_NMIX and vp.CFG_NEU16. Because the flip is unconditional, a project that already has the session's type gets converted to the wrong one. The comment's assumption that the imported type is always the other one does not hold.

The smallest fix is to read the hardware info first and call TrasformTypeHardwareInInfo only when its type differs from vp.CFG_TYPE. This reads the info file twice, which is cheap. It also leaves the transform routine unchanged, which other callers probably depend on. The clamping steps still follow vp.CFG_TYPE, as before, and I update the comment to say the flip now happens only on a mismatch. The J8 import test should check that the first line of the working hw.info stays "type=3850" when a 3850 project is imported into a 3850 session. The existing mix=2 assertions should stay as they are.